The main window code is full of bare numbers and strings that encode meaning: the user level that hides My Folder and the capacity panel, the root folder number "0", the login type passed on restart, folder scopes, download sort and type codes, offline change statuses, save tags, and a hard-coded 20000 stamped on offline capacity results. Readers have to guess what each value means, and a change to one of these codes elsewhere would silently fall out of step here. The wanted outcome is that every such value reads as its named meaning, using the project's existing definitions, with no change in behaviour.

Today this window compares and assigns raw literals in many places. `user_level` is checked against 3 in both `InitUIData` and the startup capacity check. Path models are seeded with "0" as the root object number, and so is the tree-expansion fallback. The restart after logout passes `(0).ToString()` as the process argument. `MyFolderPage` and `PublicFolder` get 0 and 1 as scope arguments. The download queue logic uses 1 for `DownloadSort`, and 1, 2 and 3 for `DownloadType`. Offline file handling rewrites `change_status` from "0" to "4" and from "3" to "5". The closing prompt filters `SaveTag` on 1, 2, 3 and 5. `Pop_Capacity_Opened` declares a local `numBnd = 20000` and stamps it on the offline result.

The problem is readability and coupling, not a bug. Each literal only makes sense next to a comment, and several comments exist just to explain the number. The project already has named enumerations and a root object number setting for these codes, so the literals duplicate knowledge held elsewhere. If those definitions change, this file will drift.

I want to swap each literal for its named counterpart and not restructure any logic. I will use `UserLevelEnum.CustomUser`, `LocalSetting.RootObjectNum`, `LoginTypeEnum.None`, `FileScopeEnum.home` and `common`, `DownloadSortEnum.InProgress`, `DownloadTypeEnum.Open`, `Offline` and `OfflineDownload`, `OfflineChangeStatusEnum`, `SaveEnum`, and `WebAPIHelper.ResultCodeEnum.success`. Fields like `user_level`, `DownloadSort`, `DownloadType` and `SaveTag` are ints, so I will cast the enums to int rather than retype the fields, which would spread well past this file. `change_status` is a string stored in SQLite, so I compare against the enum's int value turned into a string. That yields the same digits as before. The `numBnd` local goes away, and its comment moves to where the code is stamped. I will also rename the opaque `keyVname` to `downloadKey`, since it is the `DownloadOrderedDict` key.

This stays behaviour-preserving only if every named value equals the literal it replaces, and I need to confirm each one. The checks are: CustomUser is 3, None and home are 0, common and InProgress and Open are 1, Offline is 2, OfflineDownload is 3, and RootObjectNum is "0". For change status, None is 0, ServerChanged is 3, LocalChanged is 4 and AllChanged is 5. For save tags, PreWaiting is 1, Waiting is 2, Saving is 3 and Failed is 5. The one that most needs a look is the result code. The offline stamp must still pass the same code-to-name check as an online reply, so `ResultCodeEnum.success` has to be the 20000 that check expects. The restart argument matters too, because the startup side probably parses it as a number. It must still receive the string "0".

Nothing else needs to change, since the definitions already exist. Comments that still cite numeric codes, such as "DownloadType 1" or "SaveTag 1, 2, 3 or 5", stay accurate as long as the values match. I may leave them as they are.

A test should pin the enum values to the former literals, especially the success code, the `DownloadType` and `SaveEnum` members, and the `OfflineChangeStatusEnum` members. It should also check that the formatted strings equal "0", "3", "4" and "5" exactly. A download-queue test can confirm that the head item still ends up marked in the same place. A capacity test with offline data can confirm the stamped result still shows its figures.